The supplementary-class (BSKT) business layer has no automated tests, while the neighbouring class-list code already has them in this test file. Several things can break unnoticed today: loading an intake's classes with their group counts, teacher, room and start date; converting between calendar weeks and weeks of the period; naming classes and groups in the grid; listing registrations and their counts; cancelling a class or a single registration with a reason; checking a candidate's timetable for a clash; and finding the term and the room and teacher timetables. Each of these needs coverage against the shared seeded test database.

The file already holds tests such as DanhSachLopTests, which call Seed() and compare columns with the Col helper. Cell, which reads a single value back from the database, is probably shared as well. LopBSKT_Bussines has no tests yet. I want a new test class, LopBSKTTests, built on the same helpers, so each behaviour I care about is checked against real SQL rather than mocks.

The base seed does not cover the week mapping or the scheduled events, so the constructor adds them. It inserts PLAN_KeHoachTuan rows for term 5 that map calendar weeks 36, 44 and 51 to period weeks 1, 9 and 16. It also inserts two BSKT_SuKien rows. The first, for class 11, is on Thu 2, starting at Tiet 1 and lasting 3 periods, over weeks 36–44. The second, for class 13, is on Thu 4 at Tiet 6 over weeks 44–51. Both use room 1 and teacher 9. I am inferring the rest of the fixture from the base seed: three classes for intake 5, class 11 with one group and three students, class 12 with no events, the teacher "Nguyễn Thầy" and room "P101". I still need to check that fixture while writing the assertions.

The loading test pins down several things. Count is 3 and the first ID is 11. So_nhom is 1 for class 11 and 0 for the next class. So_buoi_tuan is 2, and the first row also carries the teacher name, room, Si_so and Tu_ngay. Tim_chi_so returns an index, or -1 for an unknown ID, and Tim_ID_lop returns -1 for an unknown name. An empty intake, 6, gives 0 rows.

The week test covers conversion in both directions. FillTuanTrongDot should turn calendar weeks into weeks of the period. ConvertToTuanInDB should map period weeks 9 and 16 back to 44 and 51. Testing the round trip matters because a mismatched lookup would break one direction silently.

The registration tests check the ordered ID lists returned by the Hien Thi queries, with "11,13" passed as the class filter, and check that the Chon column defaults to false. The cancellation test has an ordering edge. After CapNhat_TELVILIOHuyLop(13, …), intake 5 must show two classes. The registration listing for class 13 with the cancelled flag set must still return the student. CapNhat_TELVILIOHuyDangKySV must then write both the Huy_dang_ky flag and the reason, so I read them back in a single concatenated query. Because that test mutates data, each test has to start from a fresh Seed. xUnit creates a new instance per test, so the constructor handles this.

For clashes, TKB_Lop_tin_chi returns the day and start period through ByRef arguments. For class 12, which has no event, it returns 0. The arguments to KiemTra_TKB_SV are not named, so their meaning is unclear from the calls. Given class 11 occupies Thu 2 from Tiet 1 for 3 periods, I expect a request on day 2 from period 1 with length 1 to report false, and a length of 3 or a different day to report true. I need to confirm the polarity against the method body before relying on it. The last test checks Ky_dang_ky for a match and for a miss, which returns 0, and checks that the room and teacher timetables list both events for term 5.